When the boss sprays liquid, the drops get hit by the player's strong force instead of the gentle one meant for boss liquid. The gentle treatment works only for a hand-made body named "BossLiquid". Real boss spray should get the gentler push in play.

Right now BossBehavior spawns each drop with a bare Instantiate of Resources.Load("BossLiquid"), for both the normal drop and the mirrored one with the -1 x scale. Unity names these clones "BossLiquid(Clone)". The player's tool probably picks the gentle force by the exact name "BossLiquid". Real drops never match, so they get 2500 instead of 900. The PlayerJobsTests J5 check only passed because it built its own body and named it "BossLiquid" by hand. I'll name both spawned drops "BossLiquid" at spawn time. That is simpler than loosening the name check on the player side, which could also catch other "(Clone)" objects.

Once the drops are renamed, the existing Clones("BossLiquid") lookup in this boss test probably stops finding them. So I'll collect them through FindObjectsOfType<liquid_Behavior> and keep the 8–10 count and the mirrored-scale check. Then I'll pin the force itself. At least one drop's Rigidbody2D speed should be 18 within 0.01, and none should go above 18.01. That shows real boss spray gets the gentle force and never the strong one. The hand-made liquid check in J5 is now covered here, so I'll drop it from that test and trim its name.